When the wizard installer is built and embedding the payload into the setup exe fails, the build still reports the installer as created. This happens when the exe is held open by a virus scanner, or when a file is missing. The setup exe path and hash are then returned for a file that has nothing embedded in it. A bundling failure should fail the wizard installer step instead. Its message should stay in the log, and no setup path or checksum should be reported for a broken deliverable.

Today BundleInstaller returns only a log string. If the setup, config or payload file is missing, it returns a "Bundle: missing…" message. Any exception is caught and turned into "Bundle failed: …". The comment in the catch block says the caller does not treat this as a failure, and it is right. The caller in the build step appends the text to output and goes on to signing and hashing, so a setup exe with no payload appended gets shipped as if it were fine.

I'll have BundleInstaller return a (Success, Log) tuple. The caller keeps appending the log. When bundling fails, it returns (false, string.Empty, output) right away, which skips signing. I prefer this to letting the exception propagate: it keeps the log text and matches the (bool, path, output) shape the surrounding method already returns. How the outer build turns that false into a "Wizard installer failed" message and an empty SetupSha256 probably lives in code that already handles the method's false result, and I should check that. Both failure exits inside BundleInstaller become false: the missing-file check and the catch. Only the normal end returns true.

I'll also call writer.Flush() after the trailer is written. That way the trailer lengths and magic reach the file before the source files are deleted, and a write error surfaces inside the try rather than at dispose. I'm not sure that last part holds if the writer's using statement only disposes after the deletes, so I need to check where its scope ends.

The test should lock the new setup exe without sharing while the payload is appended. It should then assert that the raw log contains "Bundle failed", the message says the wizard installer failed, and the setup path and SHA-256 are empty.